OutFactoryDate on this LINQ to SQL entity can only be read. It gets a value when a row is loaded, but it stays null on any object created in code, and callers have no way to set it. So a new record cannot carry an out-of-factory date before it is inserted, and a loaded record cannot have its date changed. Code should be able to assign OutFactoryDate the same way it assigns the entity's other writable columns.

Right now OutFactoryDate has only a getter over _OutFactoryDate. The Column attribute uses Storage = "_OutFactoryDate", so LINQ to SQL writes the field directly when it materializes a row. Nothing else can write it, and a freshly constructed instance always reports null. The doc comment describes exactly this behaviour, and ModifyTime's comment says it is read-only "like OutFactoryDate". That cross-reference becomes wrong once the property changes.

I'll add a setter that boxes the current and new values and compares them with Comparer<object>.Default. The field is only assigned when the comparison is non-zero. I'm matching the equality-check pattern I expect the writable properties in this file use, which is worth confirming, rather than doing a bare assignment. The nullable cases need care: null against null compares equal, and null against a value does not, so clearing the date or setting it for the first time both go through. Materialization doesn't change, because it still goes through Storage. I'll update both doc comments and leave ModifyTime read-only.

Tests should cover these cases:
- Assigning a date on a new instance makes the getter return that date.
- Assigning null after a value has been set gives null back.
- Assigning the same value again leaves the stored value unchanged.